Tests that drive the Windows Forms program through the Ui harness can leave it half-alive between runs. Closing only the main form leaves any other windows it opened (dialogs, message boxes) still showing. Nothing waits for the program's UI thread to finish. A UI call that never gets serviced blocks the test forever instead of failing. Closing the program should shut every window it opened, let its UI thread end, and turn a stuck UI thread into a clear failure rather than a hang.

Today the constructor starts the UI thread in a local variable, so once it is running nothing can wait on it. Close just posts f.Close() through OnUi when the form is not disposed, then disposes the watcher. Any other form the program opened during the run stays open. That is probably what happens now that the main form reacts to a lost port by starting initTimeoutTimer and searching again, which can raise windows. The thread also keeps running while the next test starts. OnUi is EndInvoke(BeginInvoke(work)), which waits without limit, so if the UI thread is wedged the whole test run hangs with no message.

I keep the thread in a field so Close can Join it. I bound the wait to 10000 ms so shutdown cannot stall the suite. Inside a single posted call on the UI thread I close every open form except the ones in earlier (forms from previous runs, which FormOf already passes over) and except f itself, then close f last. Doing it in one posted call, not one call per form, keeps the closes ordered on the right thread. ToList avoids changing OpenForms while it is being enumerated. I also dispose the watcher first so it does not answer forms during teardown.

For the hang, I add a shared helper that posts the work and waits on AsyncWaitHandle for 60000 ms. If the wait runs out it throws a TimeoutException, and only if it does not is EndInvoke called. Both OnUi overloads use it, so WaitOnUi picks up the limit too. The test fixture's Dispose now closes mantaPort before calling Close. A test should pin down that after Close no forms from the run remain open, and that the UI thread has ended.